The command loop only survives errors raised by the invoked method itself. Any exception thrown earlier while a command is being processed ends the whole session. A bad command should print its error message and the loop should keep reading input.

Right now `Main` reads lines, splits them into words and calls `Run`. Inside `Run`, only the `method.Invoke` call and the `StartCoroutine` hand-off sit in a try/catch that prints `(e.InnerException ?? e).Message`. Everything before that is unguarded: resolving the component and method, and building `args` from `words.Skip(2)`. So an exception there escapes `Run` and `Main` and ends the loop. I could add more try blocks inside `Run`, but that spreads the same handler around. It is simpler to move the single handler up to the loop body in `Main`, so that each line's whole `Run` call is covered.

Unwrapping the inner exception still matters, because `Invoke` wraps errors from the target in an outer exception. After the move, those wrapped errors still print the inner message. Errors thrown directly print their own message. `Run` then calls `Invoke` and starts any returned `IEnumerator` without its own guard.

A test should feed a line that makes `Run` throw before it reaches `Invoke`, then a line whose invoked method throws. For each, it should check that the message is printed. It should also check that a later valid line still runs.